In the stations grid on the main form, right-clicking a station row does nothing today. Opening a station takes a double-click, and adding one takes the separate add button. Users expect a right-click context menu on a row that selects it and offers Open, Add and Delete, the way other lists in the application probably behave. This would make station handling quicker and easier to discover.

Right now dgvStationsNew opens a station through a handler that passes the row's column 0 and column 2 values to OpenStation(False, …). btnAddStation calls OpenStation(True, -1, 0). A context menu, cmsStations, with Open, Add and Delete items is meant for stations but is not hooked to the grid. I'll handle the grid's MouseClick and use HitTest on the click position to find the row. If the button isn't the right one or the row index is -1 (header or empty area), I'll do nothing. Otherwise I'll store the row in selDatagridStationRow, move CurrentCell to that row so the highlight matches, and show cmsStations at e.Location relative to the grid.

I'm storing the row instead of reading CurrentRow later because focus or selection could change while the menu is open. The stored index is exactly the row that was clicked. The Open item (ToolStripMenuItem2) repeats the same OpenStation call the double-click makes, using the stored row. The Add item (ToolStripMenuItem6) repeats the add button's call. I still need to check that selDatagridStationRow is declared in the form and that the menu item names really map to Open and Add. Delete probably has a handler elsewhere, or needs one, so I have to check that too. A test should confirm that right-clicking a header does nothing and that Open opens the right-clicked station, not a previously selected one.